When a ration card is looked up by its numeric card id, the agent's int-parameter lookups for the card and its component are wrong. They treat the id as a smart card number and search on its string form, so they return the wrong card or nothing at all. Lookups by card id should return that card and its members, so that split and other flows work on the right record.

In the agent, the int overloads RationCardComponentGetBySmartCardNo(int) and RationCardGetBySmartCardNoWeb(int) turn the integer into a string and call the smart-card-number service operations. The callers actually pass a RationCardId, so the lookup uses a value from the wrong key space. My fix keeps the overload names and points the bodies at the id-based service operations, RationCardComponentGetByRationCardId and ActiveRationCardGetByRCId. I rename the parameter to intRationCardId so the intent is clear. Renaming the methods would mean touching every caller, which is more churn than this fix needs. The string overloads keep their smart-card behaviour.

There is a related gap in the view model. Before it checks StatusId == 1, objreturndbmlStatusTemp is probably never assigned, so it has to be filled from ActiveFICGetByRCId(intRCId) first. A test should take a real source card's RationCardId and check three things: the active status is 1, the card lookup returns the same RationCardId, and the component lookup returns the same member names.